The LanmeNex-specific behaviour of this SPA06 query form never turns on. Every customer-group check on the form compares the session's CustGroupFlag against CustGroup.Unknown. LanmeNex sessions therefore get the generic form. The "not reconciled" checkbox stays visible. The category tree comes from the generic root. The after-sales service area combo is neither bound nor passed to the query. LanmeNex users should see their customised layout, category source and service-area filter. Every other group should keep the generic behaviour it gets now.

Right now the form branches in five places on whether RunTimeInformation.CustGroupFlag equals CustGroup.Unknown. These are in the load path, where ckDis is hidden; in setLoaction, for the service-area placement; in the category binding; in the cobVspaaera binding to source "25483"; and in SetParameters2, where the service-area value or "%" is chosen. The comments already say what the group-specific branch is for. One explains that the category tree comes from SPAMAINCLASS for LanmeNex and SPASTATCLASS otherwise. Another explains that outside LanmeNex the service-area combo is hidden and its value ignored. The condition simply names the wrong group. As written, the LanmeNex branch runs only for a session with an unknown group, and real LanmeNex sessions fall into the else branches.

The fix is to compare against CustGroup.LanmeNex at all five sites. I could instead pull the test into a single property on the form and use it everywhere. That would keep the sites in step, but the neighbouring SPA forms test the flag inline against their own groups, such as LD, JALRERIO and Torrorix_PD. Staying inline keeps this form consistent with them and keeps the change local. What matters most is that the five checks agree. If the binding of cobVspaaera and the parameter selection in SetParameters2 disagreed, the query would get either an unbound combo value or "%" when a filter was expected.

For edge cases, a session whose flag really is Unknown now takes the generic path. That matches how every non-LanmeNex group is treated. In SetParameters2 the ternary still passes "%" for other groups, so their query parameters keep the same shape and count. For LanmeNex, an empty service-area selection passes whatever ControlValueString yields. I should check that the query template treats that value sensibly. I also want to look through the rest of this form for any other Unknown comparisons that belong to the same branch. The other SPA forms have the same placeholder, meant for various groups (one of them also LanmeNex), and they get corrected alongside this one.

A test should set CustGroupFlag to LanmeNex, load the form, and check four things: ckDis is hidden, the category tree is bound to the LanmeNex root, cobVspaaera is bound, and the sixteenth entry of parameters2 is the combo's value. Running the same test under another group should show ckDis unchanged, the SPASTATCLASS tree and "%" in that position.